The password prompt that opens for the versions tab (right-click on the logon's server button) cuts off its message on Mono. Only one line shows, so the user never sees the full instruction. The prompt should show the whole message, wrapped onto as many lines as it needs.

Today the layout code sets lblMessage.MaximumSize to the available width (width minus twice Gap) and leaves the label autosized. It then works out the editor's top from GetPreferredSize at that width, so the editor moves down by the wrapped height. The label itself stays whatever size autosizing gives it. On Mono an autosized label with a maximum width is sized to a single line, so the wrapped text gets clipped even though there is space reserved below it. The fix is to turn off AutoSize and set the label's Size explicitly to the preferred size at that width. The next top then comes from the label's Bottom plus Gap, so the reserved space and the visible size always agree.

Keeping AutoSize and tweaking MaximumSize would still depend on Mono's autosize behaviour. An empty message skips this block and top stays Gap. The test should open the prompt with a long message and check that the label's Height is at least its preferred height at its own width.